DataFromFileToDataRow reports success even when copying values into the target row throws partway through. Callers then treat a half-written row as imported. The method should return false whenever the copy fails, so callers can tell that the import of that row did not complete.

Right now DataFromFileToDataRow calls val_import and keeps its result in ret. If ret is true, it copies the mapped columns inside a try block. The catch block is empty, so any exception during the copy is swallowed and ret is still true. The doc comment even says the return value reflects validation only, not whether the copy succeeded. A caller therefore cannot tell a complete row from one where only some columns were written.

The smallest fix is to set ret to false inside the catch. Rolling the target row back would need a snapshot of its values and is a bigger change. I am not doing that, so the comments have to say plainly that columns copied before the failure stay changed. I also update the summary and the inline comment to match. Callers that rely on the return value probably need a look to confirm false is handled as a failed row. A test should cause a copy to throw after validation passes, then assert false is returned and the earlier columns stay modified.